Pressing Alt on its own inside the property configuration control does not move focus to the menu strip the way Visual Studio does. The keystroke goes to the grid or tree instead. Alt should activate the menu strip. Separately, the documentation for ControlVisible says the default is true, which is wrong and misleads callers.

ProcessKeyPreview only looks at WM_KEYDOWN. Windows reports a bare Alt press, and any key pressed with Alt held, as WM_SYSKEYDOWN, so the Alt branch is never reached. The branch also matches on Keys.Alt, but Keys.Alt is the modifier flag, while the key code for the Alt key itself is Keys.Menu. Because the code reads evt.KeyCode, which has the modifiers stripped, a bare Alt press arrives there as Keys.Menu. So there are two faults, and both have to be fixed. I'll add a WM_SYSKEYDOWN constant next to WM_KEYDOWN in NativeMethods, accept both messages, and switch on Keys.Menu.

Accepting WM_SYSKEYDOWN means every Alt combination, such as Alt+F4 or Alt+letter mnemonics, now reaches the switch too. The other cases still need a look so that none of them starts catching keys it shouldn't. A test should press Alt alone and check that the menu strip becomes active. While I'm here, I'll fix the ControlVisible doc to say it defaults to false and that the owning dialog shows the control once its content has loaded.